Two model objects deserialized from identical JSON, including the same extra unmapped fields, currently compare unequal, because extra properties are compared by reference. Equals and GetHashCode should treat matching extension data as equal and hash it consistently across all generated model classes.

Today Equals ends with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison on the dynamic property, so two separately deserialized instances never match once either has extra fields. GetHashCode calls `AdditionalProperties.GetHashCode()`, which is identity-based too. One sibling model notes that reading AdditionalProperties may build and cache an ExpandoObject as a side effect. That suggests each instance gets its own object, and comparing those objects cannot work. The raw data lives in `_jsonExtensionData`, which is a JToken tree. So I'll compare it with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That keeps Equals and GetHashCode consistent for structurally equal JSON.

I am keeping the existing `AdditionalProperties != null` guard around the hash. It still reads the property, but that is harmless. DeepEquals should treat two null values as equal. Whether JToken.EqualityComparer.GetHashCode accepts a null `_jsonExtensionData` still needs a look. The same edit has to be made in every model class. A test should deserialize the same JSON with extra fields twice and assert that the two are equal and have equal hash codes. It should also assert that differing extra values compare unequal.